The scene that the test harness builds for a mission stage is missing part of the game. Each stage zone has spawners whose zombies walk up to the player, but nothing represents a runner: a zombie that ignores the player, walks past it, and fails the stage if it gets behind. The level's mini-dialog warning for runners and the "zombie got past" failure can't be exercised. The failed screen's retry buttons also carry no label, so the retry cost text never shows. Both are needed so a test can cover the whole run-past path, from warning to failed screen.

Today StageZone builds, for each stage, a set of spawners spaced by c_fSpawnerSpacing. Each spawner sits at fDistance in front, faces the player with LookRotation(-forward), and chains to a last waypoint at c_fLastWaypointDistance. Its spawn object, effect and trigger are nulled so the level XML and its behaviours can fill them in. Every zombie therefore ends up in front of the player and attacks. Nothing in the zone lets a zombie walk past, and nothing notices when one does, so the level's runner logic has nowhere to act.

What I want is one more spawner per zone for the runner. It sits beside the others at s_vRunnerSpawner, pushed out by fDistance. Its waypoint sits behind the player at s_vRunnerWaypoint, z = -5. In between goes a trigger box, ZombieGotPast, made from a BoxCollider plus PTTriggerBox and centred at z = -3, so a zombie heading for the waypoint has to cross it. I size the box wide (20 across, 4 high, 2 deep) so it still catches the runner if its path drifts sideways. The runner's spawner gets m_NoPlayerAttack set, which should keep its zombie from stopping to attack and send it on to the waypoint. I name the box after what the level behaviour probably looks for. I still need to check that the name matches what the level XML expects for the failure trigger, and that the zone is the right parent for it.

The spawner setup (position, rotation, next waypoint, nulling the three fields) is now needed twice. Rather than copy it, I pull it into a helper, Spawner, that returns the PTShootableSpawner. The normal loop then calls it once per spawner, and the runner call can set m_NoPlayerAttack on the result directly. An alternative would be to reuse one of the existing spawners and re-point its waypoint. That would change how the ordinary stage plays and break tests that clear stages by shooting, so a separate spawner is cleaner.

The failed screen needs work as well. Its retry buttons are built by MethodButton for both button bars, with and without revive, but their labels were never assigned. I add a RetryLabel UILabel under each retry button, collect both labels, and assign them to failed.m_aRetryButtonLabels. That way the screen can write the retry text, formatted with the challenge's resource cost, into whichever bar is showing. I'm assuming MethodButton returns the button's GameObject so it can be the label's parent. Because both bars get a label, the array covers the revive and no-revive cases alike.

There are edge cases to watch. The runner spawner must not upset ClearStage, which shoots the nearest zombie while the stage lasts. If the runner is shot it never arrives, which is fine. The runner's waypoint also has to lie past the box and not inside it, so the trigger fires on crossing rather than depending on where the zombie stops. Hitpoints must stay above zero throughout, so the failure comes from the box and not from damage.

The test should start the first mission and clear stage 0. It should then keep shooting until the screen shows the STR_MINIDIALOG_RUNNER text, and after that leave the runner alone. It must wait for ChallengeFailed and check that hitpoints are still positive and that the big fail message is STR_FAILURE_ZOMBIEGOTPAST. Finally, the RetryLabel should read STR_FAILED_RETRY formatted with the current challenge's resource cost. To support this, ClearStage's loop becomes a general ShootWhile with a condition.